All over the UI code, every access to the game's central `Main` object goes through the long generic form `MonoSingleton<Main>.instance`. This is noisy and repeated dozens of times in the shop, hero, skill and main widgets, and it hides what each line actually does. Accesses should read simply as `Main.instance`, with no change in behaviour. That includes diamond display, purchases, gold checks, level-ups and event subscriptions.

Right now `ShopWidget` reaches the singleton through `MonoSingleton<Main>.instance` in several places. It does so to fill the item grid from `listVideoAdsShopModel` and `listDiamondModel`, to format the diamond label with `HumanReadableValueCount(userData.diamond)`, and to hook and unhook `UpdateDiamond` in its init and in `OnExitComplete`. The same pattern repeats in `SkillItem`, `HeroBaseSkillItem`, `VideoAdsShopItem`, `BuyDiamondItem` and `MainWidget`. The plan is to rewrite each of these as `Main.instance`. That only compiles if `Main` itself exposes a static `instance`, presumably inherited from `MonoSingleton<Main>` or declared on `Main` directly. I still need to confirm that it resolves to the same object, so the rename changes nothing at runtime.

I'm doing this as a mechanical find-and-replace across all callers rather than caching `Main.instance` in a local field per widget. A cached reference could go stale if `Main` is recreated, and it would add state to classes that don't need any. Subscribe/unsubscribe pairs matter most here. Because `+=` and `-=` on `UpdateDiamond`, `UpdateGold` and `DoTap` must target the same instance, I'll convert both sides of each pair together. Other files in the project probably use the old form too, and they need the same edit for consistency. There's little to unit-test here. A smoke check is enough: open the shop, see diamonds update, close it, and confirm no handler fires afterward.